Saving an existing menu through the database provider fails because the generated UPDATE statement is malformed. The SET clause ends with a stray comma before the WHERE clause. Menu updates need to produce valid SQL so that changes to a menu are saved.

The update routine builds the SET clause line by line into sqlSetStatement. Each column assignment carries a trailing comma, and MenuXML, which holds the serialized menu from StringFunctions.Serialize, is the last one. It also ends with a comma. The WHERE clause, starting with MenuID and probably adding a timestamp condition when ignoreTimeStamp is false, is assembled separately. When the two pieces are joined, that comma sits right before WHERE, and the database probably rejects the statement. So the fix is to drop the comma after MenuXML.

I could trim a trailing comma from the builder when I join the pieces. But MenuXML is plainly the final assignment, and the other assignments are written the same fixed way, so editing that one literal is the smallest and clearest fix. I still need to check how the set and where parts are joined, to be sure nothing else adds a separator. A test should update an existing menu, with and without ignoreTimeStamp, and confirm the row changes and no SQL error is raised.